Several places draw a random int or read a stored int, turn it into a string and parse it back into a byte. This round trip is wasteful and hard to read. Simplify these spots so they use the value directly, while keeping current game behaviour unchanged.

In Character, two branches choose a voice line for night (hour 21 onward or before 4) and for day (4 up to 10). Each one calls UnityEngine.Random.Range(0, 2), turns the int into a string, parses it as a byte and compares it to 0. The result is a coin flip between _in_night or _in_day and whatever the other branch sends. Going through a string adds nothing. The int overload of Random.Range already returns 0 or 1, and the comparison works on the int itself, so I can compare the result to 0 directly. I'm writing Random.Range without the namespace, as Manager already does. Before relying on that, I should check that no using directive makes Random ambiguous with System.Random.

The same pattern also shows up elsewhere, and I'm cleaning it up there too. Manager uses it to index into _groupsPTT, and the parse would throw once the array held more than 256 groups, so the comment that warned about that limit goes away. Manager also uses it for the sbyte char switch. Sync uses it for the stored month and day, where a plain cast now replaces the parse. Behaviour should stay the same, so a check should confirm that both voice outcomes still fire about evenly.